Captured transactions do not reliably come back after a restart when the device locale differs from the one they were saved under. Their capture and send/response times are saved as locale-dependent text, so switching, say, from German to US English can garble the times or break loading the list. Stored times should read back unchanged whatever the locale, and rows saved by earlier versions should still load. Separately, the maintenance user name should no longer sign in with a fixed built-in password on the training login screen. It should get the ordinary invalid username/password error.

Right now the transaction store writes DTCaptured, DTSendStart, DTSendComplete, DTResponse and DTResponseComplete with a plain ToString(). That uses the current culture. Loading uses DateTime.Parse, also culture-bound. A row written under de_DE ends up as day-first text with German separators, and reading it under en_US can swap day and month or throw. That breaks the "rows survive restart" guarantee as soon as the locale changes.

I'll write the times with the round-trip "o" format in the invariant culture. Reading goes through a small helper that first tries an exact "o" parse with RoundtripKind, so the DateTime kind is kept. If that fails it falls back to DateTime.Parse, because rows already on devices hold the old culture text. I considered storing ticks as a number. But the column holds text today, and the old rows would need a migration. Staying with text and a tolerant reader means no schema change. The fallback still only works for legacy rows read back in the same culture they were written in. Nothing I do now can fix rows that were already written under one locale and are read under another.

The tests need to match. One test pokes DTCaptured directly into the database with DateTime.Now.AddHours(-7).ToString(). It should write the "o" form so it matches what the app now stores. The "o" format is culture-invariant, so no explicit culture is needed there. In Rule_RowsWithResultsSurviveRestart, I'll set LC_ALL to de_DE.UTF-8 for the capture session and en_US.UTF-8 for the restart session. That way the test checks that hit counts, results, pending flags and the times in the timing info come through a locale switch. I should check that HostSession's Env actually reaches the culture the app runs under.

For the maintenance name, the login check stops comparing the password against the name itself. I'll extend the sign-in validation test so it types the maintenance name as both username and password. The test then asserts the same "Invalid username/password for training." error on txtPassword. That pins down that no built-in password remains.